The public field on EntryRequest that holds parsed change-search queries is named changeSearchs, which is a misspelling. It shows up in the parser, in the search connector's loop and trace output, and in the tests. Rename it to the correctly spelled plural changeSearches everywhere it is used, and keep the behaviour the same.

EntryRequest declares a public List<ChangeSearch> named changeSearchs. The parser appends an entry to it only when a query has both SearchOn and Value, so the list can stay empty even when eRequestTyp is ChangeSearch. The connector logs the list's Count and then iterates it to build LDAP filters. The only problem is the misspelled name, which also leaks into the trace text and the explanatory comment.

I'm doing a plain rename instead of adding a property alias that keeps the old name. Keeping the misspelling around, even as an alias, would make it permanent. The field is public, so I need to check for any other callers across the project before renaming. The rename covers the declaration, the Add call, the comment, the foreach and the trace message. The existing test that reads a ChangeSearch request should now use r.changeSearches. It should keep asserting that exactly one entry is present, the one with SearchOn "mail" and Value "eva@example.org", and that the query without a Value is still dropped.